PlayerPrefs keys such as "SOUND" and "TIME", and scene names such as "StartScene", "LoadingScene", "xiangceScene" and the five AR scene names, are typed as raw string literals in many scripts. A typo or rename in any one copy silently breaks saved settings or scene loading. These names should be defined in one shared place, and every script should refer to that single definition.

In StartSceneC, the settings screen reads the saved volume with PlayerPrefs.GetFloat("SOUND") and the saved time with GetFloat("TIME"). When saving, it writes "TIME" as 10, 20 or 30, depending on the text, and writes "SOUND" from the slider. GameCollion reads the same "SOUND" key, and TimeScript reads "TIME" and multiplies it by 60. They only agree because the literals happen to match. The same goes for scene names passed to Application.LoadLevel and compared against Application.loadedLevelName. I'll route all of these through a shared GameV class: soundKey and timekey for the prefs, plus start_Scene, load_Scene, xiangce_Scene and the ar_* names for scenes. Constants are the obvious choice over something like an enum with ToString or a config asset, because they keep the code simple and the values are plain strings.

The constant values must equal the old literals exactly. Otherwise existing saved preferences stop loading, and scenes fail to resolve against the build settings. I'll leave the 10/20/30 branching untouched, so the behaviour doesn't change. While in GameCollion, I'll also swap the magic -1 sleep timeout for SleepTimeout.NeverSleep. Other scripts still need a sweep for leftover literals. A test should check that each GameV value matches its former string and that a value saved under the old key still reads back.